Saving a DUT writes its name into the [DUT_INFO] section of the DUT's .ini, even though the file is already named after the DUT. This duplicate can disagree with the file name after a rename or copy. The DUT file should hold only tester mode, region and channel verification frequency. The method's documentation should also read cleanly as XML.

Right now save_ini_dut returns early for the demo project or when there is no DUT. Otherwise it opens the DUT's .ini and writes DUT_NAME from PrjData.DutName, followed by TESTER_MODE, REGION and CH_VERI_FREQ. The DUT's identity already comes from the file name and the folder of the same name, so DUT_NAME is redundant. If someone renames or copies the file, the stored name becomes stale and can contradict it. I am dropping that write and not trying to keep the two in sync. I am leaving the other three keys and the early return alone. Any code that reads DUT_NAME back still needs a look: it should take the name from the file instead. Older files that still contain the key just carry a leftover entry.

The doc comment uses placeholders like <project> and <dut>. In an XML summary these read as unknown tags, so I am rewording them as plain prose with the same meaning. A test should save a DUT and confirm that [DUT_INFO] contains only the three mode, region and frequency keys. It should also check that the demo project and the no-DUT case still write nothing.